Test taps reach handlers outside any frame, unlike real taps, which the event system delivers within a frame where Destroy waits for the frame's end. A few tests patch this by hand for one tap each. Every simulated tap should behave like a real one, and whatever it throws should fail the test.

Today `Tap` calls `OnPointerClick` directly, so the handler runs outside a frame and a `Destroy` it triggers takes effect at once. In this UI test, tapping `addGetAwardButton` makes the board destroy its old award rows. The test therefore posts the click to `StandIn.Engine` and ticks 0.02s so the destroy is deferred as in the game. `DataTests` keeps its own `InFrame` helper for the same purpose. These fixes are scattered and only present where someone noticed the problem. Also, an assertion or exception inside a posted action probably does not surface as a test failure in the usual way.

I'd rather fix this once in `GameTest`. Both `Tap` overloads should run through the engine's input step, followed by a tick. Any exception caught there should be rethrown with its original stack trace, so the "can't be tapped" assertion still fails the test. `Click` presumably goes through `Tap`. If so, this test can tap the award button plainly and still check the 1105 gun and the SCAR text in `NewWeaponBoard`. The local `InFrame` helper in `DataTests` can then go.

Tests that counted on a tap taking effect at once still need a look. For example, the low-energy dialog in `BattleTests` probably has to be dismissed before tapping exit.